In the guild management details screen, the headless UI only lets a levelled-up member spend attribute points. The member's ability icons are never built, so there is no way to open an ability's upgrade tree and spend ability upgrade points. That part of the levelling flow cannot be driven or tested. Clicking the first ability icon on the details screen should open that ability's upgrade screen. Clicking an upgrade the member does not yet have should spend one ability upgrade point, just as spending an attribute point works today.

Today the builder for GuildManagementDetails wires the attribute rows, a tooltip on the "Passive" text, the refund-attributes and contract buttons, and the cursor-attached item. It wires nothing for abilities. The screen's ability icons and the prefab it opens for an ability's upgrade tree are left unset. Nothing registers the "Prefabs/UI/Guild/GuildCharacterAbilityUpgradesScreen.prefab" path with EngineHost either. So a click on an ability icon probably hits a null array entry or a null prefab, and the upgrade screen never exists for the scripts to run against.

To fix this I need two things. First, the details screen needs its "AbilityIcons" field filled with four AbilityIcon children named "AbilityIcon0" to "AbilityIcon3", and its "AbilityUpgradeScreenPrefab" field pointing at the upgrade screen's prefab. Second, that prefab needs a builder, registered under its path next to AssignJobPopup, following the same Part, Wired and Button helpers the other screens use.

The upgrade screen needs several pieces. It needs the screen's hints, its own AbilityIcon, and an AbilityToolTipUi named "AbilityTooltip". The tooltip gets a VerticalLayoutGroup, which the tooltip code probably looks up. Its cost, range, cast-time and attack-power value texts and its charges, range, cast-time and damage icons each get a UiElementWithTooltip. The twelve upgrade items are named by tier and slot: two in tier 0, four each in tiers 1 and 2, two in tier 3. Each needs its Screen set back to the owning screen so a click reaches the screen. Apply, undo and revert-all are wired both as fields and as buttons calling OnApplyButton, OnUndoButton and RevertAll. Close is only a button calling OnClose.

Every AbilityIcon, the four on the details screen and the one on the upgrade screen, needs the same inner shape. That shape is an IsEquippedObject node whose first child, "InUse", marks the ability as in use; the icon code probably reaches that child by index. I could repeat those two Node calls at each site. I would rather put them in one small helper that takes the icon and returns it, so both screens get the same structure and it can't drift. I'm not making the tooltip's texts and images into a shared helper, because only this screen uses them.

The test has an edge case around the class's starting upgrades. A class may already have the first tier-0 upgrade unlocked, and clicking it would spend nothing. The test therefore checks UpgradeData.GetUpgrade(0, 0).IsUnlocked on the member's first skill and clicks "Tier0_1" instead when it is set. I also need to check whether the details screen instantiates the upgrade screen under the canvas root rather than under UiBottom. The test path assumes "Canvas/GuildCharacterAbilityUpgradesScreen(Clone)".

I'll extend the existing level-up test rather than add a new one, since the setup (forceLevelUp, opening the roster with "key k") is the same. After spending an attribute point, it should assert the member has ability upgrade points. Then it clicks AbilityIcon0 on the details screen, clicks a not-yet-unlocked tier-0 upgrade on the opened screen, and asserts AbilityUpgradePoints dropped by exactly one. That pins down the wiring end to end: the icons are built, the prefab is registered and opens, and the clicked item is linked back to its screen.